GeoLocalizer.HostIpToLocation always contacts the public ip-api.com XML endpoint, so nothing can exercise it without live internet access and the real service. The lookup address should be configurable per instance, so that runs and tests can point it at a local server.

Right now HostIpToLocation builds its URL from a string literal fixed inside the method. It formats the IP into it and issues an HttpWebRequest, and nothing in the class can redirect that call. Because the endpoint is baked into the method body, any test hits the real service, and that makes results depend on the network. It also makes it hard to reproduce the cases the doc comment promises: a null return when the query element is missing, and a WebException on a failed request. I prefer a settable instance property with {0} standing for the IP, defaulting to the current address. That is lighter than adding an interface or injecting a request factory, and it keeps existing callers untouched because the default preserves today's behaviour.

One edge case is a custom URL without {0}. String.Format then simply ignores the IP. A malformed placeholder would make String.Format throw a FormatException. I'll document the placeholder on the property. Whatever run setup exists probably needs to assign the property. Tests should pin down that the default still targets the same endpoint. They should also check that a configured local URL is formatted with the IP and actually requested, and that a local server returning XML without a query element yields null.